The data layer only has a model for assignments. The mail log has no model for the items it records, meaning a received piece of mail with its sender, subject text, administration, type and dates, and none for the kinds of items. Without them, the repositories have nothing to hand out and the controllers have nothing to validate. I want both as plain data-layer models, validated the same way assignments are. Each logged item should also show a readable log number made of its year and sequence. This matters because saving bad input should produce field-level messages, not database errors.

Today this namespace holds the Assignment model, and it probably follows the IRuleEntity pattern: a GetRuleViolations method that collects RuleViolation objects, and an OnValidate method that throws a RuleViolationException when that list is not empty. The SQL side is a LINQ to SQL DataContext. Its Task and TaskType entities are internal, and its summary says the repositories hand out Crmvc.Data models of the same names. So two public classes named Task and TaskType are needed here, mirroring the table columns, with validation that catches bad input before SubmitChanges does.

I am giving Task every mapped column: Id, Code, Description, Sender, SubjectId, TaskTypeId, MaterialDate, ReceivedDate, the nullable CompletedDate, Year, Sequence, ModifiedDate and ModifiedBy. I am adding display fields for Subject and TaskTypeCode, and a LazyList of Assignment that stays null until someone supplies it. The constructor sets ReceivedDate to now, since a new task is logged when it arrives. TaskType gets Id, Code, ResponseTime, ModifiedDate and ModifiedBy. ResponseTime is documented as the number of days from now until a new assignment is due.

The length limits follow the column types: Code up to 255 characters, Description up to 500, Sender up to 50. Sender also has to be longer than 3 characters. TaskType.Code is capped at 50; I need to confirm that against its column. The messages use the screen's labels rather than the property names. Description is reported as "Subject", and a missing SubjectId reads "Administration is required". TaskTypeId and SubjectId below 1 count as missing. ModifiedBy is required on both models, with a message saying the fault is in the code and not the user's. Year may not be later than the current year. Sequence may not have more than SequenceMaxLength digits, which is 6. For dates, I compare against the first day of next month, so anything in the current month passes. CompletedDate is nullable, and a lifted comparison against null gives false, so an open task raises no violation.

LogNumber is worked out from the other fields rather than stored, because there is no column for it. When Year is greater than 0 it returns the year, a dash, and the sequence padded to six digits, for example "2010-000037". When Year is 0 it returns whatever text was last assigned to it. That lets a search form bind the typed log number and show it back to the user. I prefer this to keeping a separate search-only field: one property serves both display and search, and a real record always has a year. One edge case is a negative Sequence. Its string includes the minus sign, which counts toward the digit limit. The repository should never produce one anyway.

Other pieces still need work. The task and task-type repositories have to map between these models and the internal entities, the way AssignmentRepository does with its Sync method and its select projection. LazyList probably exists already, but I should check. Views and controllers will bind to these names.

Tests should pin down the following. LogNumber formatting, including the padding, and the text echoed back when Year is 0. Each required-field and length violation, with its property name. Sender at exactly 3 characters fails and at 4 passes. A date in the current month passes, and the first day of next month fails. A null CompletedDate passes. Year one above the current year fails. A seven-digit Sequence fails. OnValidate throws only when the violation list is not empty.